Handing in bounties promises an experience reward on each task cell, but nothing confirms the player actually gets it. After handing in a finished bounty and wiping out another, returning to the main menu should show experience that matches what the two cells promised. If the reward is enough to pass one or more levels, the menu's experience label should show the leftover experience against the next level's requirement, in the form "current/needed". Today this path is unverified and may be wrong. Players should see the reward they were promised, carried correctly across level-ups.

The bounty test already walks the dialog through one hand-in and one wipeout. It checks the target names, quality letters, the required count, the "1 bounties done today." text, the money and the empty pack. It never looks at experience, even though each DlgBountyTaskCell has a _rewardExp label that promises some. So a reward that is never granted, granted twice, or granted without level rollover would pass unnoticed. I probably need to adjust the server-side reward and level-up handling, or the menu refresh, in other files. First I want the test to state the expected outcome.

I don't want to hard-code the reward amounts, because they come from templates and the bounty quality. Instead I read the promised number from the loop's "dump" output. I escape Play.PathOf of the cell's _rewardExp and match its label="digits". I capture role.level and role.exp before the first hand-in. I add the done cell's promise before clicking it and the todo cell's promise once it shows "Lone Wolf". The todo promise must be read before the wipeout, while the cell still shows it. Then I replay the level rule from server.Templates.LevelExp. While the need is positive and the exp covers it, I subtract it and move up a level. The guard on a positive need keeps a zero or missing entry at max level from looping forever. It also means a player at the cap keeps the surplus exp.

Last, I close DlgActivityMain and DlgMainMenu with their back buttons and open the main menu again. This makes _expLabel rebuild from the current role state. The test then pins the exact "exp/LevelExp(level)" text. That checks both the amount and the carry-over across several levels in one step.